The main window's view-model code in QuantumResi.Main no longer builds against the current shared libraries. Dialog, configuration and project-checker calls use parameter shapes those APIs no longer accept. Some names clash or are spelled differently from their declarations. Callers also invoke an open-file routine that the class does not define. The file should compile again and behave as users expect: opening a chosen project file starts its load, that load can be aborted, and the existing confirmation, information and warning dialogs still appear with suitable icons.

Today this class calls `OpenFileSelected(fileName, openProjectEventArgs)` from its open paths, but no such method exists, so nothing starts the actual load. The rest of the class already has the pieces it needs. `AbortProjectLoad` cancels `abortLoadTokenSource`, `ProceedWithOpen` continues after import, `CloseProject` handles failure, and `ShowBelridorConnectMigrationConfirmationView` is available for the migration prompt. I will add the method so that it gives each load a fresh `CancellationTokenSource` and passes everything to `DomainObjects.ProjectTypeConversionManager.OpenFile` along with the file path and the `OpenAsNewProject` flag. Creating a new source per load matters: if an earlier load was already cancelled, reusing its token would abort the next one at once. I am fully qualifying `ProjectTypeConversionManager` because an unqualified name here probably resolves ambiguously.

The other errors are signature mismatches. `MessageDialogService.ShowInformation` no longer takes `showOption`, so both calls that pass `showOption: false` will drop it. I still need to confirm that the default gives the same "no option" presentation. `EnableDatabaseTroubleShooting` apparently no longer exposes `isReleaseFromWeb` as a named parameter, so I will pass the MSI comparison positionally. The comment above that call still describes the meaning correctly. `Ra2ProjectChecker.IsValidRa2Project` and `GetWarningMessage` now fill the message through `out` rather than `ref`. That fits the comment's description of the message being filled by the validity check and then by the warning check. I will reword that comment to say "out argument".

Several names need fixing. `Clipboard` becomes `System.Windows.Clipboard`, and `GuiFramework.MRUManager` becomes `Belridor.Gulliver.Infrastructure.GuiFramework.MRUManager`, because the short forms are probably ambiguous with other imported namespaces. The product type is declared `ProductType.HomeWorksQSX`, so `HomeworksQSX` has to change. The `Belridor.Gulliver.Infrastructure.Restriction` using is not needed, so it goes.

For the dialogs, the sample-project prompt in `ShowOkCancel` will pass `CustomDialogIcons.Question`. The Ra2 warning dialog in `LogMessageDialogBox` will pass `CustomDialogIcons.Warning`. Each dialog should carry an icon that matches its meaning, and the current overloads probably expect one. The `Dispatcher.Invoke` wrapper and the `File.Exists` short-circuit stay as they are, so a missing sample file still produces no prompt.

One change needs care. In the last-server-save lookup, the second flag test becomes `Ra3ServerSaved` again in place of `Ra3ServerTemplateSaved`, so the condition repeats itself. After this change, template-saved history entries will not match. That is a narrowing of what the method finds, and it needs a look at the `VersionOperationTypes` declaration and at the callers before I settle on it.

Tests should pin down the following. A load that was aborted earlier does not cancel a later `OpenFileSelected` call. A failed or aborted import calls `CloseProject`. A missing file is still removed from the MRU list and `false` is returned. Choosing Keep Issues in the Ra2 warning dialog continues the open, while Button2 stops it. Clicking the dialog text shown when database troubleshooting is enabled copies the text "(localdb)\name" to the clipboard.